The radius outlier filter reads its "radius" parameter using the machine's current culture. A value such as "0.5" can fail to parse, or be read differently, on systems that use a comma as the decimal separator. The same configuration string should give the same radius on every machine.

Right now the "radius" branch calls double.TryParse with only the value and an out variable. The existing comment says this uses the current culture, so "0.5" may fail where the comma is the decimal separator. When the parse fails the method returns false, and after a successful parse a value of zero or less is also rejected. Parameter strings are probably written in a fixed format, so letting the host's locale decide how they are read is the actual bug. The other filter tools have the same pattern for their numeric parameters, and I'm fixing them the same way so the behaviour stays consistent.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That needs a using for System.Globalization. NumberStyles.Float still accepts a leading sign and exponents, but it does not accept thousands separators. The check for values of zero or less stays as it is. A test should run under a comma-decimal culture such as de-DE and confirm that "0.5" gives 0.5, that "0,5" is rejected, and that "0" and "-1.5" still return false.